SetString and the matching read path each compute the AES key from _privateKey on their own, with the same expression written out twice. If the two ever drift apart, stored values silently stop decrypting. The key should be derived in one place so encryption and decryption always agree.

Right now SetString builds the AES key by hashing the UTF-8 bytes of _privateKey with SHA256, and the decrypting method does exactly the same inline before calling DecryptCbc on the data after its 16-byte IV prefix. The two copies match today. But if someone changes one, for example the encoding or the hash, the other goes stale, and the catch for FormatException, CryptographicException and ArgumentException would simply return null instead of surfacing the mismatch.

I'll move the derivation into a small private static helper that returns the byte array and assign aes.Key from it in both places. A cached static field would also work, but _privateKey might not be fixed for the life of the type, and hashing per call is cheap, so I'll keep computing it fresh. Behaviour stays the same. A round-trip test, calling SetString and then reading the value back, should show the original string returned unchanged.